In the direct ODBC import form, picking a map shows the map's description before the user has logged in to its data source. If the login is cancelled or fails, the form shows a description for a map that never loaded. Picking a map also overwrites the form's DSN, map name and schema settings. The description should appear only with a map that has actually loaded, and browsing maps should leave the form's own connection state alone.

Right now ShowMap writes the result of ReadMapFromXMLFile straight into TBMapDescription.Text, and only then calls GetCredentials(DSN). When that call does not return 1, the method returns early, but the description box already holds text for a map whose columns and filters were never loaded. The same method also writes DSNString, MapName and, further down, MapSchema from the map file. These are form-level fields, so just viewing a map changes state that the rest of the form probably relies on.

I'll keep the description in a local variable and set the text box only after the credentials succeed. I'll also stop ShowMap from assigning DSNString, MapName and MapSchema. The other readers of those fields still need a look, to confirm nothing expected ShowMap to fill them in. The ODBC connection keeps using the map's DSN through ConnStrInst. A test should pick a map, log in, and check that the description and column list read "Sample gauges: Pressure,Temperature". Where practical, it should also check that a cancelled login leaves the description empty.